The client bank/DP details request is built with a transaction code reference that no longer matches the shared constants, so the form doesn't build against them. It should send the request under the proper client-bank-details request code, so the code compiles and the server recognizes the request.

The method fills linObj's IntReqHeader. It sets MsgLength from Marshal.SizeOf(linObj), the user id and the user type. It sets InternalTransCode from clsConstantsEnums.EnumInternalTransCode.OWS_CLIENT_BANK_DP_DTLS. That enum name, with its capital C, and that member don't line up with the shared transcode enum other forms use. Other forms use clsConstantsEnums.EnumInternalTranscode, for example EQLTPUPD. The same tidy-up is going on elsewhere: exchange, instrument and purchase-type references are being pointed at the consolidated enums. So I'll point this line at EnumInternalTranscode.TC_INT_OWS_CLIENT_BANK_DETAILS_REQ.

I'm keeping the short cast. The rest of the header fill stays as it is. I should check whether any other form or response handler still uses the old name and needs the same fix. I also need to confirm that the new member's numeric value is what the back end expects for this request. A test should build this request and check that InternalTransCode equals the short value of TC_INT_OWS_CLIENT_BANK_DETAILS_REQ.